The UI tests for the NF-e monitoring window are flaky under Mono. A test's background work can still be running when the next test starts, especially when a test fails. A message box opened under the mouse pointer by a background worker also disturbs hover handling on the window's thread. Each test should start clean and not be affected by leftover work or pointer position from the previous one.

The test harness runs every window on a dedicated STA thread that drains a queue of actions. In cleanup it waits only for backgroundWorker_update to stop being busy, then stops the two timers, vigia and vigia_roteiros, and disposes the form. backgroundWorker1 and backgroundWorker2 can still be running at that point. Their completion handlers may then touch a disposed form or overlap with the next test. That can happen even when the test itself failed partway. I'll wait for all three workers in the finally block, with the same 60 limit, and only when j.form is not null. I'm keeping the existing order: wait, stop the timers, dispose.

The second problem is specific to Mono. The hover timer is shared across threads. A message box that a worker opens under the pointer switches it on and off together with the window's thread. The simplest fix is to park the cursor at the bottom-right corner of the primary screen when the UI thread starts, before it consumes the queue. That keeps the pointer off any window. A good test is to make a test fail while its workers are still running, then confirm the next test is unaffected.